The Excel helper code is harder to read than it should be. In the reader, the variable holding the OLEDB connection string is called `key`, which suggests a lookup key rather than a connection string. In `setExcel`, the path is copied into a local for no reason, and a column name that is already a string has `ToString()` called on it. This is a readability cleanup. Behaviour must not change: same connection string, same config-file update, same output file.

The read method builds a Jet OLEDB connection string from the trimmed path with HDR=YES and IMEX=1. It stores that string in a local named `key` and writes it into the third child node of the `item` element whose id is "excel" in the XML config. The name `key` hides what the value is, so I'll rename it to `connstr` in both places it is used and leave everything else alone: the string itself, the sheet-name bracket stripping and the `ChildNodes.Item(2)` assignment. In `setExcel`, `_path` is only an alias of `path`, so I'll pass `path` straight to `Path.ChangeExtension`. `ColumnName` is already a string, so its `ToString()` call can go.

This matches the cleanup in the showData table builders. There, `mu` becomes `strTable`, an unused `js` local is dropped in several methods, and a loop-start alias `i1` is folded into the loop header. I'm sticking to renames and removing aliases rather than reworking the string concatenation, so the change stays behaviour-neutral and easy to review. There are no new edge cases. A test should pin down two things: that the connection string written into the config for a given path is identical before and after, and that `setExcel` still writes a tab-separated header line to a file with the .xls extension.